When an item is looked up in the database and the user then types a different item number and description by hand and takes it, the item sent to the item view display still carries the vendor SKU from the earlier lookup. The display shows a SKU that belongs to a different product. A hand-entered item should go out with no SKU at all. Only an item that actually came from a lookup should carry the vendor SKU read for it. Without this, the display can mislead anyone reading it.

Today the lookup path reads the row's columns into the text boxes and writes the vendor SKU straight into IVal_Main.VSKU. ApplyItemFromEntry then copies the item number, description and header from the text boxes into IVal_Main but never touches VSKU. So whatever SKU the last successful lookup stored stays attached to whatever the user types next. Take item then sends that stale value along with the new item number to the item view endpoint.

The simplest fix that keeps lookups working is to remember which item number the SKU belongs to. I plan a private lookupItemNumber field, set at the moment the lookup sets VSKU. In ApplyItemFromEntry I clear VSKU when TextBoxItemNumber.Text differs from that remembered number. I considered clearing VSKU every time the item number text box changes, but programmatic updates from the lookup itself would fire that too. The ordering would then get fragile. Comparing at apply time keeps the rule in one place. Looking up M-4, editing only the description and taking it keeps the SKU, which seems right since it is still the same item. Typing a different number clears it. If the user types a new number and then types M-4 back by hand, the SKU comes back only if it has not been cleared yet. That is a small oddity I accept. The comparison is exact, so a case or whitespace difference counts as a different item.

The test should build a small SQLite table with one row carrying a SKU. It should point the window at it with item view enabled on a loopback UDP endpoint, then look up M-4. Next it types IV-777 with a description and takes the item. It should check that some datagram had item=M-4 with vsku=MSKU-4, and that the last datagram for IV-777 does not contain MSKU-4. Finally it resets the database profile and item view so later tests start clean.